The business-layer API classes no longer line up with the data-access library's database-type enumeration. Every place that builds stored-procedure parameters still asks for the SQL Server type under the name `MsSql`, and that name is probably no longer what the library exposes. The student, meal, transport, request-list, super-admin and branch APIs all construct their parameter sets this way. They need to ask for SQL Server under its current name so the solution builds again. The procedures, parameters and results should stay exactly as they are.

In this file, each data method follows the same pattern. It creates a DataSet, names the result table (`StudentMaster` or `StudentRequestList`), and constructs `new SpParameters(RdbmsType.MsSql)`. It then adds inputs such as `@Action`, `@BranchId`, `@ClassId`, `@SectionId` and `@MessId`. The comments describe action-dependent branches. Actions are matched case-insensitively against "insert", "get" and "getforstaff", and the transport insert passes RouteId where the meal insert passes feeid. None of that logic is in question. The only thing tying these methods to the database type is the enum argument passed to the constructor. There are six such constructions in this file.

The need comes from the shared data-access layer. Its `RdbmsType` member for SQL Server is probably now called `SqlServer`, so every `RdbmsType.MsSql` reference stops resolving. The same construction is repeated across many API classes: Transport (some of which write `dal.SpParameters`), SuperAdmin (advertisements, sliders, staff menus, SMS credentials, wishes, birthdays) and the VALRIVEX classes (branch details, career vacancies, module questions). They all have to move together, or the build still fails somewhere.

I could put `MsSql` back into the enum as an alias, or add a single factory method that hides the choice of database type. Either would shrink this change. But an alias keeps two names for one thing indefinitely. A factory would be a new abstraction added purely to dodge a rename, and it would still mean touching every call site. The direct rename is mechanical and easy to review, and it leaves the callers using the library's own vocabulary. So I'll replace `RdbmsType.MsSql` with `RdbmsType.SqlServer` at each site and change nothing else. The parameter lists, table names and action branches stay as they are.

One point still needs a look. I should confirm that `SqlServer` selects the same provider and behaves the same inside `SpParameters` and `CommandExecutor` as `MsSql` did. If the enum's underlying value moved, or another member now sits where `MsSql` used to be, a rename that compiles could still change behaviour. I also need to catch every qualified form, including the `dal.` prefix in the Transport classes. After the edit, a project-wide search for `MsSql` should find nothing left.

For verification, the main check is that the whole solution compiles with no remaining references to the old name. Beyond that, one smoke test per area that calls a real procedure would be worthwhile. Examples are the student "get" action, the request-list date-range query, and a branch lookup that returns its `@Rcode`/`@Rmessage` outputs. Each should return the same tables and output values as before. That shows the renamed type still routes to SQL Server and that the parameters bind unchanged.